Listeners in this project subscribe to game events through several different key schemes: raw integers, EventTriggerType, EventKind, EventType and EVENT_TYPE. The same moment in a match goes by different names in each. SplitableTankParts resets on the "init" and "stop" events and splits on player death. It should use the shared in-game event keys so its reset and split timing match every other listener.

Right now SplitableTankParts registers initEvent under EventTriggerType.GAME_INIT and EventTriggerType.GAME_STOP, and tankHitEvent under EventTriggerType.PLAYER_DIE. The rest of the project is moving to one set of keys on ConstValue. Spinner, AimModeParts, BaseDron, SkidMarkMaker and others all listen to EventInGameEnd and EventInGameForcedEnd for resets. IngameTank now posts EventNeedSplit when HP hits zero, before it posts EventInGameEnd. If I leave the old enum keys here, this component probably never fires, because nothing posts those keys anymore. So I map init/stop to EventInGameForcedEnd and EventInGameEnd, as Spinner does, and map the split trigger to EventNeedSplit rather than a tank-death event.

One edge case matters. IngameTank posts EventNeedSplit and then, only if HP is still at or below zero after that, EventInGameEnd. That end event would run initEvent here only when the split did not refill the HP, so the split-then-refill path needs a look. A test should check that a tank at zero HP with parts left splits one part, and that forced end or normal end resets the parts.